The patient data service only lets a client ask whether the HL7 link is up. Administrators can't configure HL7 from the client. They can't list, edit or delete HL7 servers. They can't browse the message, segment and component definitions or set up which components map where. They also can't load a sample message, parse it, and see which fields matched the report and which values are unsupported. Separately, users need to merge several exams into one named exam. Callers of GetVisit should be able to omit the visit filter when they don't need one.

Today the service contract exposes a single HL7 operation, GetHL7ConnectionStatus, returning an unqualified ConnectionStatus. Everything else about HL7 setup lives only on the server side. The HL7 entity types already exist in the ralvaTra.Patient.Data.HL7 namespace: HL7Server, the component, segment and message types, and logs. So the fix is to surface them as operations rather than invent new transfer types. I will qualify every HL7 type as HL7.X, including ConnectionStatus. That keeps the contract readable, and it probably avoids ambiguity once many HL7 names are in use here.

The operations follow what a configuration screen needs:
- lookups for servers, component types, active components, message types, composites, the composite-to-composite and message-to-segment links, segment types and simple fields;
- update and delete for servers, plus adding an active component;
- GetMessage by message type, index and direction, and ParseMessage into a MessageLog;
- UpdateSetupComponent for a given message type and active component;
- the two diagnostics over a parsed log: matched report fields and unsupported sub-component values.

HL7Server becomes partial with a Copy method, so the client can edit a detached copy and send it back through UpdateHL7Server without touching the tracked entity. One open question is whether UpdateHL7Server also covers inserting a new server. That needs a look in the implementation.

MergeExams takes a name and an array of exam ids. Edge cases include an empty array, a single id, duplicate ids, and ids from different visits or patients. The implementation has to decide whether to reject these or treat them as no-ops. I won't assume either behaviour from the contract alone.

Making GetVisit's filter default to null only helps callers who compile against this interface directly. WCF doesn't carry default values into metadata, so generated proxies still see a required parameter. The implementation must therefore accept null as "no filtering."

Everything declared here needs a matching implementation in the service class. Any hand-written client wrappers or proxies also have to be updated, or they won't compile.

Tests should pin down:
- server round trips: update, read back, delete;
- that ParseMessage on a message from GetMessage yields a log whose matched fields and unsupported values are consistent;
- that merging leaves exactly one exam with the given name;
- that GetVisit with a null filter returns the visit.